The test helper that plays a fresh game through the intro to the day-one map always chooses difficulty 0. Tests for the later day flow, such as ending a day early, sleeping, rewinding and the endings, may need a game started on another difficulty. The helper should accept a difficulty and still default to today's behaviour.

Right now `Game.ToMapOfDayOne` launches the game, picks English, skips the intro with two Escapes, waits until `intro.difficulties` is interactable, and then runs the hard-coded command "call IntroHandler.ChooseDifficulty 0". After that it waits for the Cut skip type and escapes through to the map. Every caller therefore gets difficulty 0. The new day tests, and whatever comes after them for the day overview and the outro, probably need to start on other difficulties, because maintenance costs and event flow may depend on it.

The smallest change is an optional `int difficulty = 0` parameter on `ToMapOfDayOne`, concatenated into the command string. Existing calls like `Game.ToMapOfDayOne()` keep working unchanged. I'm not adding a second helper that copies the intro sequence, since the difficulty is the only thing that varies. The rest of the sequence stays exactly as it is. A test that passes a non-zero difficulty should check that the game actually reports that difficulty once it reaches the map.